Normalising treatment levels currently gives equal input levels different output levels: 0, 2, 2, 5 becomes 0, 1, 2, 3. Items that share a level, such as siblings, should keep one level, so that example should give 0, 1, 1, 2.

GetTreatmentPus walks a list sorted by Orderdep and increments a counter i whenever an item's Orderdep is greater than i. It then writes i back to that item. The flaw is comparing the raw input value against the normalised counter. Raw values are usually larger than the compacted level, so a repeated raw value after a gap keeps tripping the check until the counter reaches it. With 0, 2, 2, 5 the second 2 is compared with 1, bumps the counter, and the siblings end up on different levels. The doc comment describes that wrong result as intended, so it has to be corrected as well.

The fix is to compare each item with the previous item's raw Orderdep rather than with i. Because the method overwrites Orderdep on shared objects, I must save the raw value into a prev variable before the assignment. Starting prev at 0 keeps the first item's behaviour unchanged: a first value above 0 still becomes 1. I considered a full mapping from distinct values to ranks, but a single running comparison fits the sorted-input contract with less change. A test should check that 0, 2, 2, 5 gives 0, 1, 1, 2, that an already compact list stays the same, and that a run of equal values shares one level.